Across the game's scripts, including the car upgrade screen, components and transforms are reached through a needless `.gameObject` hop, such as `button.gameObject.GetComponent<Image>()` or `car.gameObject.transform`. A few places also add a redundant `as` cast after a generic `GetComponent<T>()`. This clutters code that is already hard to read and suggests the hop matters when it does not. Please tidy these accesses across the affected scripts so they read directly. The game must behave exactly as before: same tab highlighting, tire parenting, toast text, neon materials and HUD setup.

The upgrade screen script reaches components through `.gameObject` all the time. When a tab is chosen, each of `updagradeTabButton`, `wheelsTabButton` and `paintTabButton` gets its `Image` through `.gameObject.GetComponent<Image>()`, and then its sprite is set to `selected_img` or `unselected_img`. The same pattern shows up in `showInsufficientCoinsMessage` for the toast's `GUIText`, and in `setBlueRampNeon` and `setRedRampNeon` for the `Renderer` of `ramp_neon`. For parenting it shows up as `car_Obj.gameObject.transform` and `selectedCar_GameObject.gameObject.transform`. Here the spawned car is placed under `car_Obj`, and the four tires are placed under the car.

None of this is a bug. It is noise. If a field holds a `GameObject`, its `.gameObject` returns the same object. If it holds a `Component`, then `Component.GetComponent<T>()` and `Component.transform` already look at the owning GameObject. So the hop adds nothing either way. `selectedCar_GameObject` is the result of `Instantiate` on a prefab and is typed `GameObject`, so `selectedCar_GameObject.gameObject` just points back to itself. For the tab buttons, `car_Obj`, `toastMessage` and `ramp_neon`, I don't need to know whether they are declared as GameObjects or as components. Dropping the hop resolves to the same call in both cases.

I'm choosing to drop the hop rather than cache the components in fields, which the repeated lookups in each tab branch might tempt me to do. Caching would change when lookups happen and would add state. That goes past a cleanup, and the task asks for identical behaviour. I'm also leaving the `(Text)...GetComponentInChildren(typeof(Text))` calls alone, along with the unused `upgradeText`, `wheelsText` and `paintText` locals. Removing them is a separate decision. I'll also keep the existing order in `Instantiate`-then-`SetParent`, followed by setting `localPosition` to zero. As the nearby comment says, that zeroing is what actually places the car relative to `car_Obj`, so the order must not move.

There is one edge case to think about: a null or destroyed reference. Before, `x.gameObject` would throw. After, `x.GetComponent` or `x.transform` throws instead. The exception type might differ slightly depending on how the field is typed, but a missing reference still fails at the same statement. That seems acceptable, and it isn't a path the screen relies on. The tire tags `CarTier_FR`, `CarTier_RL` and `CarTier_RR` are unaffected, as are the local rotations of 195, 0, 180 and 15 degrees and the `scalefactor` scaling.

The same cleanup belongs in the other scripts that use this idiom, so the codebase reads consistently. That includes the `GUIText` setup in `SelectGameType`, `SelectGameType_Script`, `ShowTheifBusted`, `ShowTheifMissedText` and `ShowChallengeCash_Script`. It also includes the car `Rigidbody`, nitro `GUITexture` and nitro `GUIText` lookups in `TouchButtonRight_Script` and `AutoAcceleraton_Script`, and the wing and tailgate renderers in `UpdateCarPaint`. In `TouchButtonRight_Script` the `as Rigidbody`, `as GUITexture` and `as GUIText` casts are redundant, because the generic call already returns that type. They can go as well. Any other scripts using the pattern probably deserve the same treatment, and I'll search for `.gameObject.GetComponent` and `.gameObject.transform` to catch the rest.

For verification, the most important check is that the project still compiles. That confirms every field type supports the direct call. After that, a play-through should pin down behaviour. Selecting each tab should still light exactly one of the three buttons. Changing wheels should still produce four tagged tires parented to the car. Running short of cash should still show the localized toast for 1.5 seconds. The ramp should still switch between the blue and red neon materials. The HUD nitro icon and percentage label should still set up as before.